There is no simple way to walk up a Windows Forms control's chain of containers, nearest parent first, up to the top-level control. Callers elsewhere need it to find an enclosing form or panel without each writing its own loop over Parent.

This static extension class in ProgramRelayFBD holds LINQ-style helpers, for example one that turns output descriptions into distinct container parameter locations. It has nothing for WinForms controls, so code that needs an ancestor probably loops over Parent by hand. I want a lazy extension on Control that yields control.Parent, then that control's Parent, and so on until Parent is null. Then callers can use LINQ on it, such as OfType or FirstOrDefault. The enumeration excludes the control itself. A control with no parent yields an empty sequence.

I use yield so that a search that stops early does not walk the whole chain. The file needs using directives for System.Windows.Forms and for System. I mark the helper [Obsolete], which is why System is needed. Callers in other files still need a look. A test should pin down the order, nearest first. It should check that the starting control is not included and that the top-level control is the last item.